The frame decoder reads the wrong ShuntMask and ShuntState values. The shunt mask is taken from a byte that also belongs to the sensor alarm number, and each field after it is off by one. Both fields need to come from their own bytes so that the reported shunt information is correct.

Right now the decode reads DeviceAddress from the two bytes at offset 0 and SensorAlarmNumber from the two bytes at offset 2, so those take bytes 0–3. ShuntMask is then read from offset 3 with length 1. That is the second byte of SensorAlarmNumber, not a new field. ShuntState reads offset 4, which is really where the mask sits. Everything after the alarm number is shifted back by one byte. The fix is to move ShuntMask to offset 4 and ShuntState to offset 5, which follows on from the two 2-byte fields. I'm keeping the GetPart and Convert.ToByte pattern as it is and only correcting the offsets.

EncodeData builds the outgoing bytes, and it still needs a look to confirm it writes the fields in this same order and width, or a round trip won't match. I also need to check that incoming data is always at least 6 bytes long, because reading offset 5 on a shorter frame would fail. A test should decode a known 6-byte payload with different values in each field and assert that all four properties come out right, then run encode and decode as a round trip.